The example program wipes whatever folder it is pointed at. It deletes the root, work folder included, then writes a canned Main.asm with two parts. Anyone who points it at their own assembly loses their files. It should run its jobs on an assembly it finds in the work folder, and make the sample files only when there is none. It must never delete or overwrite what is there, and it should refuse, with a non-zero exit, when making them would clobber a file. Separately, downloads should leave files read-only unless they are checked out to the current user.

Today the `Scenario` constructor clears the attributes on every file under the root and deletes the whole tree. It then adds the account with `AddAccount` and writes `Main.asm`, `Parts/Part1.prt` and `Parts/Part2.prt`, which are fixed paths exposed as computed properties. That is fine for a throwaway temp folder but destructive for anything real. Download has a related gap. `DownloadVersion` writes the bytes and the meta but never touches the file's attributes, so a child brought down alongside a checked-out assembly comes out writable even though nobody holds it.

I could make the example copy the user's folder somewhere first. But the point is to run against the user's own files in place, so the better route is to stop deleting. `Main` becomes whatever assembly `FindAssembly` locates. It picks the first one by ordinal path whose referenced parts all exist and that no other such assembly names, so a sub-assembly is not chosen over its parent. `MakeAssembly` runs only when none qualifies. `Parts` is derived from `FolderHost.GetDirectChildren` on that assembly. `Part1` and `Part2` become the first and last of those parts, so the existing tests keep working unchanged.

A server folder may already exist from an earlier run, so I try `Login` first and fall back to `AddAccount` only on `ServerException`. For the read-only rule, after `_session.Download` I compare `GetLatest(version.Path)?.CheckedOutBy` with `_session.UserName`. I clear `ReadOnly` on a match and set it otherwise, keeping every other attribute bit intact.

Then there are the edge cases. A folder that holds a `Main.asm` with no references has no qualifying assembly, so the fallback would overwrite the user's file. The program has to detect that and return 2 before it creates the server folder at all; that check probably belongs where the scenario is built or just ahead of it. Non-text parts must survive byte for byte, and so must unrelated files like a notes.txt. The run will write `.localmeta` files, and those are the one allowed addition. Parts in subfolders, like `Housing/Case.prt`, must map to `$/Housing/Case.prt` on the server. Before calling `Program.Main` directly, the test disconnects the active data controller, probably so earlier tests' state doesn't leak in.

Other pieces need to change too. `Scenario` needs `System.Collections.Generic` and the client framework namespace for `ServerException`. Every test that still names `Main.asm` or `Parts/...` directly needs checking against the derived paths. `Program.Main` needs the exit-code path for the refusal.

The download test should check out the listed main file through `DownloadOptions.Actions.CheckOut`. It then asserts that `Part1` arrives with its content and read-only, that main can be undone and is writable, that the locally changed `Part2` is untouched, and that only main appears in the processed files. One example test builds a small gearbox with nested and binary parts plus a stray text file. It snapshots every file's bytes, runs the program expecting 0, and requires the snapshot to match apart from meta files. It also checks that the server's `Gearbox.asm` lists exactly its two children, that there is no `$/Main.asm`, and that `Case.prt` is read-only. The other example test requires exit 2, an unchanged `Main.asm`, and no server directory.